When the server handler has no car prefab assigned, spawning a car quietly builds a bare object with only a Rigidbody and a Car, with no seats and no body. Players cannot sit in such a car. The handler should always spawn cars from a real prefab, and the scenes should provide one.

When a car is added, the code checks m_CarObject. If it is set, the prefab is instantiated at the car's position and rotation. If it is not, a fresh GameObject gets a Rigidbody and a Car with mainRig wired up. That fallback hides a missing scene setup and produces a car with no Seat children, so seating logic that expects a driver seat probably fails later and far from the real cause. I will drop the fallback and always instantiate m_CarObject. I prefer that to improving the stub, because building the car belongs with the other prefabs and not inside the handler. If m_CarObject is unset, spawning a car now fails at once, which is the point.

The scenes then need a Car prefab with a body Rigidbody set as mainRig and two seats, the driver's first. The server scene must assign it to m_CarObject. The chunk test that built its own car prefab can drop that setup and rely on the shared prefab. Tests should confirm that spawned cars carry the right CarIndex and rigidbody state, so a second car's index and kinematic flag are worth asserting.